Uninstall can fail partway when the Claude settings.json is not valid JSON. By then the Start Menu and startup shortcuts and the uninstall registry entry are already gone, and the plugin files are left behind. The uninstall should stop on that error before it removes anything, the same way Install already does.

Today Uninstall first deletes the shortcuts from ProgramsFolder and StartupFolder, under both Program.AppName and OldName. Next it removes the UninstallKey subtree from the current user's registry. Only then does it call UpdatePluginDirs(false). The comment above that call says a JSON parse error there aborts before any file is deleted, but that only holds for the files deleted after it. If the JSON is broken, the shortcuts and the registry entry are already gone. The user is left with no entry to uninstall from and with plugin files still on disk. The fix is to make UpdatePluginDirs(false) the first step of Uninstall and keep its comment as it is. The settings.json update is the only step that can fail on bad input, so running it first makes the failure all-or-nothing.

The test that feeds Install a broken settings file can go on to call Uninstall. It should check that the exception message contains "could not be read as JSON", that the UninstallKey still opens, and that Installer.PluginDir still exists.